The paycheck models can't be used the way the data access layer and the app expect. Callers import the paycheck container as a namespace, like the other model groups, and they read and set members that the paycheck summary and the HCM paycheck request don't declare. Make these shapes reachable that way and give them those members so the projects build.

Right now PaycheckModel is a public class that only holds the nested paycheck shapes: the app-side summary, whose date setters relabel values as UTC, and the HCM-side types, including one with a private _dCheckToDate. Callers probably treat it as a namespace, the same way they import PayCodeModel or GroupModel, so a using on it fails. I could rewrite every caller to qualify the types through the class. Turning the container into a namespace under FenteRio.Data.Models.Base is smaller and matches the other model groups. Once it is a namespace, each former nested type must be public or internal, and the summary comment above it no longer documents anything useful. I still need to check both points.

The missing members are plain auto-properties. The summary gets iSeq, tPayDate and lsjobcode. The HCM request type gets FromDate, ToDate, PaycheckDateFrom, PaycheckDateTo and the sort field, order, column and direction strings. These new dates do not go through the existing UTC-relabelling setters, so callers get back exactly what they set. A test should confirm the types resolve through the new namespace and that each property round-trips.